The generated sample data has no content for testing the start island's interactive screens: there is no chest to browse, no shop to trade with, no boat or fishing spot, no map board, and no way to name the hero or the island. The data should include these so that each of those screens can be opened and tried in play.

The main build method runs each content part in turn (Inventory, Phone, Languages and the others) and then saves System.bin again. I am adding five more parts, each in its own partial file: a chest, a shop, a boat with a fishing spot, a map board, and signs for naming. Each one places events on island 10, and Chest, Shop and Fishing register their items. They need to be called after the existing parts and before that final save. Otherwise the templates, items and customizations they add would never reach the saved data. Chest runs before Shop because the shop's Currency rule uses the coin that Chest defines.

The inventory and shop screens look up certain command terms by index. Those are 29 and 30 for Take and Take All, 62 for Move to Chest, 142 through 145 for the merchant and player room and pay messages, and 368 for Sort Box. So I name those slots in terms.commands next to the crafting category names. If they stay unnamed, the screens probably show blanks. A test should load the saved data and check that these terms and the new events are present.